The widget container control misbehaves in common setups. Its four border lists (left, right, bottom, top) start out empty of any collection, so adding shapes to a fresh control fails. When Width or Height is left unset, the size used for the shape counts is NaN instead of the laid-out size. A null foreground colour throws even when only an image is wanted. The control should work with default sizing, usable lists from construction, and no colour.

The constructor does nothing today, so BorderListProperty, BorderRightListProperty, BorderBottomListProperty and BorderTopListProperty hold whatever their defaults are, probably null. Code that appends StackPanels to them would then fail. I will give each instance its own ObservableCollection<StackPanel> via SetValue in the constructor. I won't put a collection in the property metadata default, because one shared instance would leak entries between controls. The sizing path only falls back to ActualWidth/ActualHeight when Width or Height equals exactly 0. An unset WPF size is NaN, and NaN fails the == 0 check, so NaN flows into the count math. I'll treat NaN the same as 0 and update the comment to say so. An explicit positive size still wins.

InitBorder calls ConvertFromString on forColor before the switch for every key. A null forColor therefore throws even on the image path, where the brush isn't needed. I'll map null to a null brush. An invalid non-null string still fails there, as the doc comment will state. Callers that pass null for a non-image shape will probably get no fill; the branches using the brush still need a look. Tests should check that a new control exposes four distinct, non-null, empty collections, that an unset Width or Height yields the actual size, and that a null colour with an image path builds a Border.